The data-connection result type in FtpSessionHandler and the state machines that build and read it use field names that say nothing. There is `ttjkd` for the channel, `djgmr` for the error reply, and `skjfn`, `zunmm`, `qghmf` and similar for the builder, owner and state. Anyone reading the transfer and PASV/PORT code has to work out from context which field is the channel and which is the failure reply. That makes mistakes easy, such as closing a null channel or sending the wrong reply. The fields should be renamed to say what they hold. Behaviour must not change.

DataConnectionResult is a small struct with two public fields. One holds a `drofv` channel and the other holds a `cvrzp` error reply. Implicit conversions from each type fill in one field or the other. CreateDataConnectionAsync sets up CreateDataConnectionStateMachine through fields with unclear names for the async builder, the handler instance, the socket, the secure flag, the cancellation token and the state (-1). It then starts the machine and returns the builder's task. The consumers test whichever field is non-null. The discard path closes the channel only when one exists. OpenDataChannelStateMachine sends the error reply before returning the channel. The 125/150 decision checks that the completed task carries a channel. All of this is correct but hard to read.

I will rename the result fields to Channel and Error. In the state machines I will rename builder, owner, state, socket, secure and cancellationToken, and give the pending-awaiter slots descriptive names. I am doing a pure rename rather than turning the result into a proper class with accessors or a discriminated type. The implicit operators and the null checks already give the either/or meaning, and changing the shape would mean touching every state machine's awaiter plumbing for no gain in behaviour. The external helper names (`zdtqd`, `tuskc`, `lltmb`, `vtwdr`, `nocsi` and so on) belong to other types, so they stay as they are.

Since these are public fields of a nested struct, every reader has to move together. That covers the discard/close path here, OpenDataChannelStateMachine, and the reply-code choice that reads `dataConnectTask.Result`. I still need to search the project for any remaining `ttjkd` or `djgmr` uses. Inside the state machine, a local named `state` would collide with the new field, so those assignments have to use `this.state`. I need to watch for that shadowing wherever the locals keep their names.

No behaviour should change. Tests should confirm three things. A successful connect returns the channel and triggers reply 125 once complete. A failed connect sends the error reply and yields no channel. The discard path never tries to close a null channel.